The unit selection screen no longer lines up with the shared UI utilities it calls. It still refers to fade types, formation select types and refresh calls in forms the rest of the project has moved away from, and other list and popup screens have the same drift. I want this screen to work against the current API, with the same visible behaviour:
- leaving to any scene other than the sortie confirmation scene uses the dark fade;
- the title layout tweak applies to the right selection mode;
- list and selection-number refreshes behave as intended.

Right now DRUnitSelectUIManager does three things the way the shared helpers used to expect. It picks DRFadeManager.FadeType.Black for every scene change except QuestSortieConfirmationScene. It calls RefreshSelectedNumber with no arguments. It calls ScrollListData.RefreshList with only the list type, count and visibility callback. It also gates the title label repositioning (localPosition and fontSize 26) on SelectTypeID.Formation. Other managers are being moved the same way. Their fade choices are now Normal, SlideFade and DarkFade, and their RefreshList calls take an explicit trailing bool. So this file probably just needs to follow the current enum names and signatures.

I prefer passing every argument explicitly over relying on defaults, because most of the other call sites are being updated the same way. Vertical lists such as the friend, mission, equipment and quest-helper lists pass true, and the horizontal banner list passes false. Following that, the unit group list here passes true, since it is vertical. RefreshSelectedNumber gets false and 0, which I take to be the neutral "no selection" state used when clearing every created unit; I should confirm that against the method. The fade becomes DarkFade. The title adjustment is keyed to SoloParty, which I believe is the mode this layout was meant for, though that needs checking against the select type definitions.

To test: a scene change to a scene other than QuestSortieConfirmationScene should use DarkFade, and one to QuestSortieConfirmationScene should still use Normal. The title offset should appear only in SoloParty mode. After a clear, every unit's selection number should be reset, and the frame and select flags should be off.